The service fails to build, or will once the drug-supervision wrapper is updated, because `DrugSuperviseManager.FL_Command` now returns its output data and return code as output-only parameters. Both call sites in this server class need to match that signature so the service compiles and keeps forwarding results.

Two methods in this server class call `DrugSuperviseManager.FL_Command(functionName, indata, ...)` and pass `outdata` and `retCode` by reference. One is the initialisation path that sets `_isInit = 1` and parses `outdata` as a JObject to read values such as `UKEY_ID` and `DEV_NAME`. The other wraps `outdata` in a UTF-8 `MemoryStream` as the success response. In both, the values going in are never used; only what comes back matters. The wrapper's signature is changing so these parameters become `out`, which matches how they are really used. C# does not let a `ref` argument bind to an `out` parameter, so both calls have to switch to `out` as well.

I am keeping this to the call-site modifiers rather than wrapping the call or changing the return type, so the parsing and stream logic stays as it is. With `out`, the local initialisers for `outdata` and `retCode` are no longer needed, but leaving them in is harmless. Any other callers of `FL_Command` elsewhere in the project probably need the same fix, and I still need to search for them. A test should check that both paths still get the native output: the initialisation path should parse `outdata` and the request path should return its bytes unchanged.